The example runner never checks whether the mana bar follows the body the HUD is watching. When the HUD spectates a monster, the bar should be hidden. When it returns to the player, the bar should show again. The run output should report both cases so a regression is visible.

Right now the example loop runs each step with RunStep, then calls PrintStatus, and after that goes straight to PrintItemDisplays. Nothing in it covers the HUD. The mana bar probably decides whether to show based on the HUD's target body. That logic is exactly what breaks when spectating: a monster without mana should not get a bar. I want the runner to prove both directions, because a bar that stays hidden after returning to the player is as much a bug as one that stays visible on a monster.

My plan, after the steps finish, is to point GameSession.Hud.targetBodyObject first at some CharacterBody that is not the player, then back at the player. After each switch I call EngineDriver.Tick so the UI updates. Then I find the first Slider under the HUD, including inactive ones, and print whether it is active in the hierarchy. This needs a UnityEngine.UI import.

Two edge cases need handling. A missing slider counts as hidden. First() throws if there is no other body in the scene, which is acceptable for this scripted run. Treating the first Slider as the mana bar is an assumption I still need to check against the HUD's children.